When a hand ends and no seat holds hole cards any more, a player's chiclet flips its shown cards back, but the hole card state is then set again right away. This can undo the reset. Once the hand is over, the cards should stay hidden.

In this update path I read the `PokerTableModel`. If `holeCardsBySeat` is null or empty, I call `HideHoleCards()`, and then I call `SetHoleCardState()` anyway. The comment even says it "still runs afterwards." When no seat has hole cards, that second call probably works from stale or empty data. It may put the chiclet back into a shown or partly shown state right after the hide. The fix is to make the two calls exclusive: hide when there are no hole cards, otherwise run `SetHoleCardState()`. I also update the comment to match.

I could instead make `SetHoleCardState` bail out on an empty model. But its other callers still need a look, and the choice belongs at this point in the update, where the hand-over check already lives. The seat and player-data handling after this point is unchanged. A test should cover two cases: a null or empty `holeCardsBySeat` leaves the cards hidden, and a non-empty one still updates the state.